Objects built over a fiber context have no stable identity, so their log lines cannot be told apart or matched across messages. Each such object needs a process-unique id and a log name. The name defaults to the id, and a subclass may replace it with something more descriptive.

Today the FiberContextHost base constructor only stores the FiberContext, which is the native engine handle. Nothing identifies an individual instance, so when several hosts log at once the entries cannot be attributed. I want every host to get its id in the base constructor. That way no subclass can forget it, and the id is fixed for the object's lifetime. I'll use a get-only ObjectId taken from Core.ObjectIDGenerator.GetNext(). ObjectName defaults to the id's string form and has a protected setter, so a subclass can choose a friendlier name after base construction. MediaStream already names itself from its stream key plus an id, but it derives from DisposableObject, not this class, so it probably isn't affected.

One edge case: a subclass that builds a logger from ObjectName has to set the name before it creates the logger. GetNext has to be safe to call from several threads, and that still needs checking. A test should construct two hosts and check that their ObjectIds differ and that ObjectName equals ObjectId.ToString() unless a subclass overrides it.